The three chart navigation setup methods in the charting control each keep a local dictionary called `temp`. It maps a series key to the dimension currently being tracked for that series. The name says nothing about what it holds, so anyone reading the tracking logic has to work out its role from context. This is the logic that resets on data-selection rows and walks up to parents on other rows. I'd like the local renamed in all three methods so the code reads clearly and consistently. Behaviour must not change: same series, same order, same data grouping.

The setup method that starts around line 129 walks `this.source.IntersectionData`, and so do `SetupNavigationByColumn` and `SetupNavigationByRow`. For each value they use a dictionary keyed by series name. In two methods the key is `value.Column.Name`; in `SetupNavigationByColumn` it is the passed-in `dimensionName`. A key is added with a null value the first time it appears. If the row is a data-selection dimension, the entry is set to that row. Otherwise, if the entry is non-null, it moves up to its `Parent`. The current entry then decides whether a `PathInfo` is built and the data item stored. At the end, `this.series.AddRange` takes the dictionary's keys.

The dictionary is named `temp`, but it is not temporary scratch space. It holds, per series, the dimension that incoming values attach to, and it carries that state from one iteration to the next. The name hides this. The comment in the first method, about values attaching to ancestors, has to do the explaining instead. I'll call it `trackedDimensions`, which matches that comment's wording about restarting and moving the tracked dimension.

I'm doing a plain rename instead of pulling the three near-identical loops into a shared helper, even though the duplication invites that. The loops differ in how the series key is chosen, and probably in how the data item is built in the parts I'm not touching. Merging them would carry real behavioural risk in a change that is only meant to improve readability. The other change I'm making at the same time is similar in spirit: `OnHandlerExecutionCompleted`'s parameter goes from `obj` to `handler` in the actions code. Both are naming cleanups with no logic change.

Every use of the local has to change together in each method: the declaration, the `ContainsKey` and `Add` calls, the index reads and writes in both branches, the final read into `dimension`, and the `Keys` passed to `AddRange`. Missing one would fail to compile, so the compiler guards me here. I also need to check that `trackedDimensions` doesn't clash with an existing field or local in these methods. If a field of that name existed, the locals would simply shadow it, which would be confusing. A quick search of the class is enough to rule that out. `hasOtherSeries` and the comments stay as they are.

On edge cases, nothing moves. Key insertion order still decides the series order, which the existing comment relies on. The null check before taking `Parent` is untouched. A null entry still means nothing is added for that value. The reset-then-climb behaviour is the same for rows before and after a selection row.

Since this is a pure rename, a test should confirm that nothing changed. For a fixed `IntersectionData` with a mix of selection and non-selection rows across several columns, each of the three setup paths should produce the same `series` list in the same order and the same grouping in `this.data` as before. That includes values that attach to a parent after a selection row, and values that are dropped while the tracked dimension is still null.